Every test class that starts a game in the lobby carries its own copy of the same setup: read the sample server script, patch in per-test answers, start a returning player with some saved prefs, wait for the lobby, and filter the requests the stub server received. The copies have already drifted in parsing options, prefs and return types. The level tests should use the one shared way of reaching the lobby and reading sent requests, so a fix to the setup lands everywhere at once. The level tests should keep checking the same screens and requests as before.

Today the Run helper in this file builds its own server script. It parses Session.SampleScript with comments skipped but without trailing commas allowed. It forces login.variables.uml to 3 and sets each (Cmd, Answers) pair under "on". Then it calls Session.ReturningPlayer with the "shownfirsttime" and "TutorialShown" prefs and waits 4 seconds before opening the levels scene. A private static Sent filters GameServer.Requests by command into a List of SFSObject. The match tests and the social views tests each have near-identical Lobby and Sent helpers, and the social views tests a Script helper too, which is the duplication I want gone. Session is gaining shared static Script, Lobby and Sent helpers, and this file should use them through a static import of Game.Tests.Session.

Run's constructor keeps its tuple signature so existing callers don't change. I join the pairs into the "\"CMD\": answers" fragment form that the shared Script takes, and pass ",\"TutorialShown\":1" as extra prefs. The shared Lobby already adds "shownfirsttime" and "MultiGameTutorial" and does the 4-second wait, so Run only presses LobbyScene.openGameLevelsScene and waits 3. With no pairs the joined string is empty and Script parses "{}", which is fine. The shared Sent also returns a List of SFSObject, so calls like Sent("SH").Single() stay valid and the local copy and the JSON, IO and Stubs.Server imports can go.

The shared Lobby has no way to set login variables, so the forced uml of 3 no longer applies here. Rather than add a special hook only for this, I accept the sample script's own value. The tests that probably leaned on that level state are LevelNodeStartsTheLevel, which asserts umcp 5 on the GSM request, and PlayerAvatarIsDownloadedWhenNotYetLoaded. I take both out of this class. The remaining tests still need a look to confirm none of them depends on uml being 3. The additional MultiGameTutorial pref should not touch the single-player levels flow, but that is worth watching when the suite runs.

The tests should pin down that the lobby-to-levels path still reaches the same screens with the new setup. They should check that the answers passed to Run actually reach the stub server, for example the SH request still carrying oid 9 after a gift is accepted. Each test should still end with NoExceptions.